The payment-rule tests fill commission cells with SetRowCellValue, which skips the cell editor, so a typed commission, with or without decimals, is never really checked. Those tests should type values the way a user does, and the goals-test helper that already types should keep working.

The goals-test helper Digitar already types into a grid cell. It sets FocusedRowHandle, gets the inner DataGridView through Interna, finds the column whose Tag is a GridColumn with a matching FieldName, then begins an edit, sets EditingControl.Text and ends the edit. The payment tests need the same thing, but they pick a level column by its Tag holding a faixa number, not by field name. So I'm moving the typing into Ui.Digitar(GridView, linha, GridColumn, texto). It reads the private grid field by reflection and matches the inner column whose Tag is that GridColumn, so callers can pick the column any way they like.

The old Digitar becomes a one-line wrapper that keeps its signature, so the goals tests stay as they are. Comissao now takes a string and calls Ui.Digitar. A test should type "1,5" and "3" into levels that have no commission yet and check they commit as 1.5m and 3m.